When an exercise's name or description contains curly braces, the detail webview breaks. The page renders wrongly or formatting throws. The exercise text should appear literally, braces included, because CMS editors can type any text in those fields.

The page is built with String.Format on the template, passing css, two converted app colors, exercise.Naam, imageUrl and exercise.Beschrijving. The comment after it says the result is then formatted a second time so the template's own {0}/{1} placeholders get the CSS URL and AppColor1. Any brace inside the name or description survives the first pass and is read as a format item on the second. A "{" without a match makes String.Format throw a FormatException, and a "{0}" in the text quietly becomes the CSS URL.

The clean fix would be to drop the second pass, but the template probably depends on it, so I'm keeping the two passes. I'll double the braces in those two values before the first pass: the first pass inserts the doubled braces as they are, and the second collapses them back to single literal braces. The helper has to pass null through unchanged. A test should render a name like "{0} }" and check that the literal text appears and nothing throws.